In the headless host, the duel screen and the book editor do not behave as they do on a device, so end-to-end tests of playing a quest duel and editing a book cannot pass. A hand card picked and then a touch on a lane places no unit, because the camera does not look down on the board and a touch's ray has nothing to hit. Book cards are laid out in the wrong place, and the book tabs do not act as one exclusive choice. I want the duel playable by touch and the book screen to work, so both flows can be tested.

The host builds the Main scene by hand. "Main Camera" gets EvviTor and then, further on, DuelDisplay, but the camera keeps its default transform. The board is built from parts with animators and nothing else, so it has no collider. Placing a unit comes from a ray cast from the touch point into the board. With no collider and a camera pointing the wrong way, that ray can never land on a lane. I will put the camera at (0, 140, 0) with an Euler rotation of (90, 90, 0). It then looks straight down, and with that turn the lanes should run up the portrait screen with cepter 0 at the bottom. Under the board I add a child "Ground" BoxCollider, 100 by 72 and 1 deep, centred at y -0.5. Its top face sits at y 0 and covers x -50..50 and z -36..36, which holds both lanes at z ±18. A single flat box is simpler than a collider on each lane, and it matches how the tests turn world points into screen points.

Component order matters too. DuelDisplay.Start hides the first-hide list and EvviTor.Start shows it. If Start runs in the order the components were added, the hide happens after the show, so the elements vanish for good. I probably can't rely on a script execution order setting here, so I'll add DuelDisplay before EvviTor, right after the camera is set up. The later code that fills in d's fields (the hand panel and the rest) stays where it is and uses the earlier reference.

On the book screen, BookPanel places each card from the panel's top-left corner. The BookCard prefab still has the default centre anchor, so every card is off by half the panel. I'll set the anchors and pivot to (0, 1). The three book toggles each got a Toggle but none was put in the selector's ToggleGroup, so turning on Book2 does not turn off Book1. I'll keep the group that Add returns and assign it to each toggle.

The tests should check this end to end. In a quest duel, tap a playable creature card, then touch the world point (-30, 0, 18) run through WorldToScreenPoint. A unit should appear on route 0 with negative x, mana should drop, and the hand should go from 4 to 3 cards. For the book, turn on Book2 and check that the current book number becomes 1, then check that a touch on slot 0's centre swaps in the card being used.